The Invoke-* cmdlets, including Invoke-PutClusterSecurityConfiguration, declare their verb through the wrong PowerShell verb class. The verb should come from the class where PowerShell defines "Invoke", so the module builds and keeps its approved-verb naming. Cmdlet names and behaviour must stay the same.

The cmdlet attribute on InvokePutClusterSecurityConfiguration takes its verb from VerbsCommon.Invoke. In the PowerShell SDK, "Invoke" is a lifecycle verb defined on VerbsLifecycle, not on VerbsCommon, so this reference is probably a compile error or at least points at the wrong verb group. The same pattern runs through many generated-style cmdlet classes in the Infra, GlobalInfra and top-level Api namespaces, so I am fixing it in all of them together rather than in this file alone. I am switching to VerbsLifecycle.Invoke rather than a bare "Invoke" string literal. That keeps the typed constant style the rest of the attribute uses and keeps approved-verb checks meaningful.

The resolved verb text is still "Invoke", so the exported command name Invoke-PutClusterSecurityConfiguration does not change. SupportsShouldProcess, ConfirmImpact.High and the OutputType of ClusterSecurityConfiguration also stay as they are. Any remaining VerbsCommon.Invoke references elsewhere still need a search. A test should check that the module builds and that Get-Command lists the same cmdlet names. It should also confirm that importing the module raises no unapproved-verb warnings.